The XML summary comments on the mini-game test classes still point at source folders under "002_MG/src/...", a path prefix that is no longer right. They should say "MG/src/..." so the docs send readers to the correct source folders and stay consistent across the test suite.

The summary on MgFindAWayToOpeningBrothersDoorTests says its mini-games come from 002_MG/src/MG. The sibling test classes say the same kind of thing: MgOpenSafeToEvilPumpkinsTests and MgAlbumToFinalRiddleTests cite 002_MG/src/MG, and DorvaFenTests cites 002_MG/src/DorvaFen. The "002_" prefix is probably stale, which makes these pointers misleading. The fix is only to drop that prefix from the documentation text. The rest of each sentence stays exactly as it is, including the mini-game ranges and the cross-references to the partial files such as MgFindAWayToOpeningBrothersDoorTests.MayorsCatToOpeningBrothersDoor.cs.

This has to happen in every test file that carries the old path, not just this one. I still need to search the project for any leftover "002_MG" in comments, build scripts or test fixtures. Nothing here changes runtime behaviour, so no test is needed. A quick grep that finds no remaining occurrences is enough of a check.